When the report object is built from a meldung base plus a list of OSS bookings, the bookings show up in the public read-only collection but not in the object's internal booking list, so the two can disagree. They should hold the same bookings, and a null list should still count as an empty report.

Right now this constructor copies the incoming bookings into a fresh list and exposes that copy as OssMeldungBuchungenBase. The field _ossMeldungen is never filled here, so it stays empty. Anything that works from _ossMeldungen, possibly Prepare() or later add operations, sees no bookings. Anything that later changes _ossMeldungen also never reaches the exposed property, because it points at a detached copy.

I'll add the incoming bookings to _ossMeldungen, treating null as an empty list as before. Then I'll make OssMeldungBuchungenBase a ReadOnlyCollection over _ossMeldungen itself rather than over a snapshot. That keeps a single source of truth, and callers still get a read-only view. I'd like this to match how the other constructors handle it, but that still needs a look. The fill has to happen before Prepare() runs. A test should construct with a few bookings and with null. It should check that the property's count matches the input and that, if the class has a way to add bookings, a booking added afterwards appears through the property.